Every call the e-way bill module makes to the CompuTax portal (login, user validation, generating and cancelling e-way bills, and the account balance check) currently uses a plain http address. The CMS password, the e-way password and the session token therefore travel as readable query text. We want all of these portal calls to go over https so that those values are only ever sent inside an encrypted connection. We also want an automated test that proves this for user validation without contacting the real portal.

In the reports code, each portal method builds its URL as a literal http string. The query carries the user id, the password (with & and # escaped), the GSTIN, the e-way uid and password, and the token. Then it issues a GET or POST. Changing the scheme to https in the login, validateuser, GENEWAYBILL, CANEWB and checkaccountbalance URLs is the whole functional fix. The escaping, the query layout and the prod=1 flag stay as they are. I'll change all five at once rather than only the validation URL, because all of them carry either a password or a token.

Testing is harder than the fix. The URL is a local string inside ValidateCompuTax, so I can't assert on it directly, and I don't want the test to reach the internet. The request probably goes through WebRequest, which honours WebRequest.DefaultWebProxy. So I can point that proxy at a TcpListener on loopback and read the first line the client sends. For an https target, a client going through a proxy opens a tunnel with a CONNECT line naming only the host and port 443, so no path or query reaches the proxy. Over plain http it would send a GET carrying the full URL with the password in it. Asserting that the request line equals the CONNECT to port 443 pins down exactly what matters.

Edge cases in the test: the listener must drain the headers and answer, here with a 403 and Connection: close, so that ValidateCompuTax fails quickly instead of hanging. Both the accept and the validation task get a timeout. The failure path probably writes EWayError.txt under General.gblstrExecutableDir, so I point that at a fresh temp directory and delete it afterwards. The finally block stops the listener and restores both the default proxy and the executable dir, so other tests are not affected.